In FriendControlUI, the helper that destroys only the friend-list row objects is called `Clear1`. The name says nothing about what it does. That makes the friend-delete path hard to read and easy to mix up with a fuller clear. I'd like it to have a descriptive name, with no change in behaviour.

`Clear1` destroys each transform's gameObject in `TrLst` and leaves the data lists alone. Its own comment says so. The delete-result handler depends on that. When `friendDelResult` is 0, it removes the matching `RelatInfo` from `FriendsInfoLst`, calls `Clear1`, resets `dragTransform.localPosition` to `originPos`, and rebuilds with `InitData(FriendsInfoLst)`. The trailing "1" hides the fact that only rows go away. A reader could easily assume the list data is wiped too. I'm renaming it `ClearRows` to match what it actually does.

The method is private, so the rename stays within this class. The nearby comment that mentions it in parentheses needs updating as well. Any other `Clear1` call sites in the file still need a look, so that nothing is left calling the old name. This is a pure rename, so the main check is that the class compiles. Beyond that, deleting a friend should still rebuild the list from the remaining entries, starting from the start position.